The CSV export has three problems. In append mode it still overwrites the existing file, and it would repeat the header. A field containing a tab shifts every later field in its row. Fields containing ';' or line breaks are written raw, which breaks the row. The Excel export also has two problems. It labels the 53rd column and beyond wrongly (AAA instead of BA). If an error occurs mid-export, Excel is left running. Exports should append correctly, keep each value in its own column, and always release Excel.

Today the CSV writer builds a tab-joined format mask (`Masc`) for every column, formats each row into it, and splits the result on '\t' to get the field array. `MascIntest` then joins those fields with ';'. Any value with a tab inside is cut into two pieces at that point, so every field after it moves one column to the right. A ';' or a line break inside a value is written as-is, which adds a column or starts a new record when the file is read back. Finally, `File.WriteAllLines` always replaces the file. The progress message says "Aggiungi a" in `AppendMode` when the file already exists, but that is not what happens on disk.

For the field problem, the round trip through a tab mask buys nothing. I can drop `Masc` completely and convert `Row.ItemArray` directly with `Array.ConvertAll`, using a small helper that formats each value. That helper applies the usual CSV rule. If the text contains ';', '\r' or '\n', it wraps the value in double quotes and doubles any quotes already inside it. A value that contains a quote but no separator stays unquoted, which is less strict than full RFC-style quoting. It is still enough to keep every value in its own column. `MascIntest` stays as the joiner.

For append mode, I write with `File.AppendAllText`. The content is the lines joined by `Environment.NewLine`, plus a trailing newline when there is at least one line. That way the next append starts on a fresh line. The header line must be skipped when we append to a file that already exists, so the "first row" condition gains that check. An empty table still produces no lines at all. Switching to an append call has a side effect I have to rule out. If `AppendMode` is off and the file already exists, the new text would be added to the end of the old contents. I need to look at the code right after the `try` opens and confirm that this path clears the file first. If it does not, clearing it belongs in this same change.

On the Excel side, column addresses are built from a `prefix` plus a letter from `cMaxCols`. When `posCol` wraps, the current code appends another letter to `prefix`. That gives A, then AA, so columns 27 to 52 come out as AA..AZ but the 53rd becomes AAA instead of BA. The fix is to replace the prefix with the letter at `i / cMaxCols.Length - 1`. This only works if `i` is the zero-based column counter at the point of the wrap, and I need to check that in the loop. This scheme only reaches two-letter addresses. A sheet wider than that would index past the end of `cMaxCols`.

The comment says Excel is released on every path, but `DisposeExcel` runs only if nothing throws before it. I will wrap the body after `InitExcel` in try/finally so `DisposeExcel` runs even when an exception escapes. The return value logic does not change. I will also update the comments that describe the old behaviour.

Tests should pin down several things. Values containing a tab, a ';', a newline, or a quote next to a separator should come back as the correct number of fields. Appending to an existing file should keep the old rows and add no second header. Writing with `AppendMode` off should produce only the new content. An empty table should write nothing. The Excel addresses should be BA for the 53rd column and AZ for the 52nd. When a write step is forced to throw, Excel should still be disposed.